The camera and torch-lighting code in dq_ctrl no longer builds. The view-info camera position and the light-option id now appear to have different types. These spots need to compile again and behave as before: the same view angle and distance, and the same torch scene id.

When computing the view angle, the code subtracts OwnViewInfo.EyeCamPos from a Vector3 follow point, normalizes the result, and takes atan2f of x and z. Later, when the option level is above 1 and plight_id is non-negative, it copies arg_option.plight_id into a short set_scene. Related type changes probably made EyeCamPos something other than a plain Vector3, maybe a four-component vector given the new mgSET_VECTOR4 overloads in mg_calc, and probably widened plight_id. Both assignments then fail to compile. The smallest fix that keeps behaviour the same is an explicit conversion at each use: cast EyeCamPos to Vector3 for the subtraction, and cast plight_id to short.

I would rather do this than revert the field types, because other code probably depends on the new types. Only x and z feed atan2f, so dropping a w component does not change the angle. The cast to short only truncates if plight_id is larger than a short can hold, and it is already non-negative at that point. mgDistVector still receives EyeCamPos directly, so I need to check that some overload accepts the new type. A test should check viewAngleH and EyeDistance for a known camera and follow position, and the torch set_scene value for a sample plight_id.